Code that selects a document range for these query records uses direction and scope names such as Forward, Backward, Down, Up, OnlyActual and ToAct, and the enum does not recognise them. Those names should be accepted and resolve to the existing range behaviours, without adding new ones.

Today the enum has a small set of real members: BeforeDoc, AfterDoc, BeforeAndThisDoc, AfterAndThisDoc, All, DirectPreceededAndChain and BackwardCorrections. It already carries aliases such as PreviewsDocs, ThisAndAfter and ThisAndPreviews that point at those members. Callers, and probably stored or incoming names, use a wider vocabulary, and anything that is not declared fails to compile or fails Enum.Parse. The least invasive fix is to add more aliases with the same values. Adding new real members would force every switch or filter that consumes this enum to learn new cases. The same-valued aliases let the existing handling run unchanged.

Some mappings look counterintuitive. Forward maps to BeforeDoc and Up maps to AfterDoc. I need to check each one against what its consumers expect rather than guess from the name. Because the aliases share values, ToString and Enum.GetName on a value may return any of several names, so name-based serialization becomes ambiguous. A switch that lists an alias and its target as separate cases stops compiling. A test should parse each new name and assert the underlying member it resolves to.